Across the menu screens, several button handlers are declared under one generic name, `_temp_event`. This makes it hard to tell which button a handler belongs to, and it invites reuse of that variable. Each handler should get a name that states its purpose, such as going back, yes or no, with no change in behaviour.

In MenuEligeModoNew, the delegate that calls RootControl.changeScreen("MenuInicioNew") is named `_temp_event`, and the "Atras" back button's ButtonControl.OnEvent gets it. The other handlers in the same method already have meaningful names, such as `_valbeza_event`. The generic name tells a reader nothing. In MenuConfirmaSalirNew, the same name is even reassigned after the YES button has taken the first delegate. That is easy to misread as rebinding YES.

I am renaming the delegate to `_back_event` and updating its one use on the back button. That keeps naming consistent with the sibling handlers. The renaming approach is the same across the related screens: MenuCreditosNew gets `_back_event`, and MenuConfirmaSalirNew gets separate `_yes_event` and `_no_event`. In that last screen the reassignment comment and the unused `siText`/`noText` locals go away. Apart from those removals, only the names change; the target screens and button wiring stay the same. A test only needs to confirm that the back button still moves to "MenuInicioNew".